The SDK's key-handling code no longer builds against the current identity models and key store definitions: the key types and key store types it uses have new names, and the credentials interface now lives under the Identity interfaces namespace. The SDK must compile again and keep creating user keys and server-held keys as before.

When creating a key, this code switches on keyData.KeyType. For the plain user case, it builds the key pair, saves it through KeyStore and returns the private key string. For the server-held case, it posts the key data to "CreateKey". The KeyStore property asks KeyStoreFactory for the KeyStoreType.SOFTWARE store. The model enums have been renamed, so MYTPA, MYTPA_KEYVAULT and SOFTWARE no longer resolve. Their meanings map to KeyType.User, KeyType.UserPrivateKeyOnServer and KeyStoreType.TRUCore. I'll swap the names in place and leave each branch's logic unchanged. MYTPA_CAC stays as it is, but I still need to confirm it exists in the current enum.

ICredentials has moved to Rocket.Prinefen.API.Models.Identity.Interfaces, and other SDK files are dropping the old Common.Interfaces import. This file probably also sees another ICredentials through its System imports, so a plain using could make the name ambiguous. I'll add a using alias to pin it to the Identity interface. A test should check three things: a User key ends up in the local key store, an UserPrivateKeyOnServer key reaches CreateKey on the server, and KeyStore returns the TRUCore store.